The ramp validation for vector graphics gives wrong results when a layer contains more than one path. The layer and graphic totals only pick up the length of the last path in each layer. Layer-level checks are also handed the running total for the whole graphic instead of that layer's own length. A drill command in one path also makes every later path and layer count as drilling. Each path and layer should be checked against its own length and its own drill state, so that jobs are accepted or rejected correctly.

Right now `pathlength` is reset at the start of each path, but `grouplength += pathlength` runs only once per layer, after the path loop ends. So only the last path of each layer reaches the group total. The comment above that line even states this. On top of that, the `PenRange.Layer` branch passes `grouplength` to `ValidateRamps`, and that is the total accumulated across all layers so far, not this layer's length. The drill state is a single `hasDrill` flag for the whole graphic. Once any command sets it, every later path-level and layer-level ramp check is treated as drilling.

I'll move the `grouplength += pathlength` accumulation inside the path loop so every path counts. I'll take the layer's own length as a difference: `grouplength` minus a snapshot of `grouplength` taken when the layer starts. This keeps a single running total rather than adding a separate layer accumulator. I'll add layer-scoped and path-scoped drill flags, set wherever `hasDrill` is set. `hasDrill` itself stays graphic-wide, because later code probably uses it for the whole-graphic check. That code still needs a look to confirm the fixed `grouplength` is what it expects. The path-level call then gets the path flag and the layer-level call gets the layer flag.

Edge cases: a layer with no paths yields length zero and no drill, and a drill in one path no longer marks a following path as drilling. Tests should cover a layer with two paths, and the layer check should see the sum of both. They should cover two layers, where the second layer check sees only its own length. They should also include a drill in an early path followed by a non-drill path, which must be validated as non-drill.